The inputs for temperature sensor correction, day heating temperature and night heating temperature accept slightly more on the negative side than on the positive side. The upper limit is 199.99, but any value above -200 passes, so entries like -199.995 or -199.999 are accepted. After the usual ×100 scaling these round to -20000, one step outside the -19999..19999 span that the rest of the range implies. The accepted range should be symmetric, -199.99 to 199.99 inclusive, in every form that edits these settings. Both the Enter key and the other write path should apply it.

Each of the three settings has two write paths: the KeyDown handler on Return, and a second handler that shows a DialogResult prompt. Both paths parse the text box with Convert.ToDouble and accept the value when it is at most 199.99 and strictly greater than -200. The accepted value is multiplied by 100, converted with Convert.ToInt64 into vii, and written to the device. According to the existing comment, the sensor correction goes to register 36 as signed hundredths.

The two bounds are not mirror images. On the positive side, 199.99 is the largest accepted value, so the largest scaled value is 19999. On the negative side, the open bound at -200 lets through anything down to just above -200. Scaling -199.999 gives -19999.9, and Convert.ToInt64 rounds that to -20000. A comment in another form already describes this case: "-199.999 rounds to -20000". The range also reads oddly: two decimal places on top, an exclusive whole number at the bottom.

The fix I want mirrors the upper bound. I will accept values greater than or equal to -199.99 and keep the top at 199.99 inclusive. Accepted values then scale into -19999..19999. There are other ways to do it. I could leave the bound alone and clamp the scaled value afterwards, or round the text to two decimals before checking. Either would quietly change what the user typed instead of rejecting it, and the rest of the code handles out-of-range input by rejecting it. Keeping the fix to the comparison changes the least and keeps the two write paths in each form the same.

This has to be consistent across the project. The other forms use a different shape of check: "at most 199.99" XOR "at most -200". In that shape the lower condition marks rejection, so the equivalent change there is "less than -199.99". I will update those checks, the doc comment on the day heating handler, and the comments that quote -20000..19999 so they state -199.99 and -19999..19999. One form has the night heating check only on its Enter path in what I have reviewed so far. I will still search for every remaining comparison against -200 across the forms so that no path keeps the old bound.

On edge cases: -199.99 itself must be accepted. Its double representation times 100 may come out a hair away from -19999, but it still rounds to -19999. Values between -199.99 and -200, such as -199.991 or -199.999, are now rejected, and -200 stays rejected. The check still runs on the raw double, so -199.985 passes and scales to about -19998.5, which rounds to -19998 or -19999. Both are within range. Parsing behaviour, culture handling and the upper bound do not change.

A test should cover each form and each write path, for all three settings. It should check that 199.99 and -199.99 are accepted and produce 19999 and -19999, and that 199.991, -199.991, -199.999 and -200 are rejected and nothing is written. It should also confirm that no accepted input produces a scaled value outside -19999..19999.